The pipe setup code has a variable named for the interactive group, but it holds the local-logon SID. A comment apologizes for the mismatch. The name should say what the variable is, so readers of the access rules are not misled about who may connect.

The pipe security builds two rules: it denies ReadWrite to the NetworkSid and allows ReadWrite to a SID built from WellKnownSidType.LocalSid. That allowed SID sits in a variable called interactiveSid, and a comment has to explain that it is really the local-logon group, not the interactive one. Anyone auditing who may open the pipe has to trust the comment over the identifier. That is backwards.

I'll rename the variable to localSid and drop the comment, since the name then says what it is. I'm not switching the SID to InteractiveSid to match the old name. That would change who is allowed to connect, and this is a naming fix only. The deny rule, the allow rule's rights and the Mono path stay as they are, and the "Allow connections from local users" comment already fits. The variable is local to this method, so nothing else needs updating. No new test is needed because behavior doesn't change. Existing pipe connection tests, if any, should still pass.